The column axis API is being consolidated under one consistent set of member names. This workbook code still uses the old size property when it copies column sizing from the live sheets onto the reopened template. It must keep preserving the current column sizing once the old name is gone.

When the template workbook is reopened, each sheet's ColumnAxis and ColumnAxis2 get their Size assigned from the matching live sheet. That way the template keeps the current column sizing. The axis members are being renamed across the code base, and in the other serializers DefaultSize reads now become SizeValue. Once Size is gone, this assignment no longer compiles. The fix is to assign SizeValue on both axes and change nothing else in the loop. I am not adding a compatibility alias, because every other caller is moving to the new names.

One thing still needs a look. Size here and DefaultSize elsewhere both map to SizeValue, so I should confirm that Size meant the same default size value. If it did, copying the value keeps the current behaviour. A test should reopen a template after the default column size has changed on both axes and check that the new sizes carry over.